Two problems need fixing in process instance execution. First, when a block pauses the process, execution still moves on to the next sibling block. It should stop at that point. Second, the base output directory property never removes the per-instance "WFAI<id>" folder from a path like C:\out\WFAI42. That leaves output nested in the wrong directory. Both separator styles should be handled.

In the block loop, after `PlayInstance(BlockInstance)` the code always looks up the next sibling via `Parent!.Children.GetItemOnOrder(Order + 1)` and keeps going. If the block just played put the instance into `ProcessState.Paused`, the loop still advances and runs later siblings. I'll check `CurrentState` right after `PlayInstance`. When it is `Paused`, I return before the sibling lookup, so the paused block stays the last one handled. How resume picks up again is probably handled elsewhere, and that still needs a look to be sure nothing relies on the loop moving forward past a pause. A test should pause the process inside one block and confirm the next sibling does not run.

For the output path, `wfaiFolderName` is already "\WFAI" plus the ID, for example "\WFAI42". The current check prepends another separator, so it looks for "\\WFAI42" or "/\WFAI42". A normal path never ends that way, so the folder is never stripped. Instead I'll match `wfaiFolderName` directly, and for forward slashes match "/" plus the name with its leading backslash trimmed. Both forms have the same length as `wfaiFolderName`, so the existing `Substring` still removes exactly the folder. The comment example needs updating to match. Tests should cover C:\out\WFAI42 becoming C:\out, the forward-slash form, and a path that does not end with the folder being returned unchanged.